Several identifiers in the production planner are misspelled: a local holding the B2C redirect URI in the logon form, the view's refresh-orders event, the holiday working days property, and the presenter's change-batches handler. The typos make the code harder to search and read. They should be renamed to their correct spellings everywhere they are used, with no change in behaviour.

In LogonForm's WebView21_NavigationStarting, the local sRedirecUri is built from SubscriptionParameters.B2CRedirectUri and settings.TenantName. It is used twice: as the case-insensitive prefix that decides whether a navigation is handled, and as the RedirectUri sent in the authorization-code token request. I am renaming it to sRedirectUri at all three places. It is a local, so nothing outside the method depends on the name. The prefix match and the value sent with the token request keep the same string, so sign-in behaves as before.

The wider cleanup has more reach. RefershOrders and HolidayWokingDays are members of the view interface, so the interface, the form that implements it, the presenter's subscriptions and assignments, the doc comment in mView_LoadCalendar, and the test assertion on HolidayWokingDays.Count all need to change together. If any one but the doc comment is missed, the build breaks. The private handlers mView_RefershOrders and mView_ChangeBathes are renamed together with their subscriptions. Probably worth a search for reflection or designer references to the old names before finishing. The existing test needs no new assertions, because passing with the new names is the check.